Several Avalonia headless test classes each carry their own hand-written loop that pumps UI jobs until some work on other threads finishes, and they differ slightly in bounds and in the final pump. I'd like one shared helper behind them, so the tests wait the same way and stay simpler to read.

In the uninstall window test, after clicking ConfirmButton I run Dispatcher.UIThread.RunJobs and wait 10 ms, for up to 300 rounds or until the button is hidden. Unlike the loops in LoginWindowTests and TrailerCardTests, it does not pump one more time after leaving the loop. UpdaterWindowTests and TrailerCardTests each have a Settle of their own, and they force a few rounds in two different ways. I plan one internal UiJobs.RunUntil next to TestAppBuilder. It takes a condition, a round limit (500 by default) and a minimum round count. It pumps and waits 10 ms per round, and it always pumps once more at the end.

Here I call it with !ConfirmButton.IsVisible and 300, and I drop the Avalonia.Threading using. Now the finished text also gets that last pump before the asserts on HeadingBlock and BodyBlock. That should only help. The asserts that follow still catch a timeout, so the helper does not have to throw.